Cycle data for the EvnoLin automation monitoring platform (the one configured as "示例测绘单位自动化监测平台") cannot be uploaded through the usual after-cycle upload path yet. Each point's result should go to the platform under that point's REMARK as its point id, with the device IMEI taken from the platform configuration's UserData. When the platform rejects the IMEI, the upload should fail and report the platform's error text.

The uploader class EvnoLinPlatform derives from BaseUpLoadPlatFormOperator but does not implement IUpLoadToPlatform. That is probably why AfterMsOneCycHandler.UpLoadOneCycData has no way to dispatch to it. My plan is to have the class implement that interface, then make sure the dispatch from the platform name reaches it. Those pieces live in other files, and I still need to check how the handler picks an implementation. For each point in AjdIniCsPoints, the REMARK is the platform's point id, not the numeric ID. The IMEI comes from PlatformInfo.UserData, and the endpoint comes from CycDataUrl. Whatever the platform answers should go into the upload's log lines and into the result's Content.Item1. A rejection must set IsSuccess to false.

The test should use a fake EvnoLinDataPlatform that knows IMEI-24 and the point ids EV-1 and EV-2. It should pin four things. Points are stored in order, keyed by "pointid". MeasureTime uses the "yyyy-MM-dd HH:mm:ss" format, giving 2026-05-01 13:07:00 from the Cycle.Make fixture. x, y and z are strings with no padding or trailing zeros, so "2000.5678" and "10.25" stay exactly like that. The second point carries its own x. The test also has to cover the failure case. With UserData switched to IMEI-00, the result must not succeed, and the text must contain the platform's "设备imei错误" message. A generic failure is not enough there.